The helper class Utilidades has accumulated small bits of noise that make it harder to read. FloatToBoolean takes a roundabout path to a simple comparison. The JSON-building loops cast each element to Produto even though it already is one. TocarSom's parameters have one-letter names. Tidy these up so the intent is obvious, without changing any behaviour callers rely on.

FloatToBoolean currently maps the float to 1 or 0 with a ternary on vl > 0.5f and then compares that to 1. That is the same as returning the comparison directly, including at the boundary, where exactly 0.5f gives false both ways. Every foreach in the product-JSON method already declares its loop variable as Produto p, so the explicit (Produto) cast before assigning to produto does nothing. I remove it in all four loops and keep the assignment, since the code after each one reads produto. In TocarSom, a and v say nothing, so I rename them to clip and volume. The method is private, so the new names cannot reach any caller through named arguments.

I am keeping the change cosmetic. I could collapse produto into p, or rebuild the JSON with a StringBuilder or a serializer, but that touches more code than readability calls for, and it risks changing the exact output string. There is little new to test. A quick check that FloatToBoolean returns false for 0.5f and true for a value just above it would pin the threshold, and the JSON strings should match what they produced before.